This form calls two shared routines by leaving argument positions empty and relying on their declared defaults. The rest of the project is being made explicit in the same way. Both calls should state every argument, and the form's behaviour on load must not change.

Right now the form load calls SegnalaOltre100Articoli with two empty slots before MenFatt, and ArcDoc1.Init with an empty slot between the form name and TaInte.Field("id").Value. Empty slots hide which values actually reach the callee. Nearby code is being tightened the same way: fields are read through .Value, and helpers are called through Ge. or GeneralCls.GeneralCls. I want these two calls to match, so nothing depends on implicit optional-argument handling.

I'll fill the slots with "" and False for SegnalaOltre100Articoli and 0 for ArcDoc1.Init. The main risk is a silent change in behaviour. Each literal has to equal the declared default of that parameter, so I still need to check both signatures before settling on these values. I could switch to named arguments, but positional literals match how the other files handle the same situation.

A test should confirm the form still behaves as before:
- MenFatt is shown when it is non-empty.
- The form exits when Oltre100 is true.
- The document archive initialises with the same id and db as before.